The native interop declarations for the camera library are split across two classes: `Module1` holds the `DllImport` declarations, and `NativeMethods` derives from it and adds the last-error helpers. Callers use both names. The device wrapper, for example, calls `FendaFen.Module1.*` for native calls but `NativeMethods.LastErrorMessage()` a few lines later, and the image and format code do the same. There should be one class that holds every native entry point and error helper, and every caller should use it. Reading and maintaining the interop surface should not require knowing about the split. Runtime behaviour must stay exactly as it is.

Today `Module1` is an internal unsafe class that declares the `DalnoVanUsbCam*` externs against the library named in its `DLL` constant. Right after it, a second class, `NativeMethods`, inherits from `Module1` and adds the error helpers such as `LastErrorMessage` and `LastErrorNumber`. The device wrapper reaches the externs through the fully qualified `FendaFen.Module1` name in Start, Stop, SoftTrigger, LoadConfig, SaveConfig, DeleteConfig, ResetFrameCounter, callback registration and Dispose. In LockNextImage it already uses `NativeMethods.LastErrorMessage()` for the error path, so one method can use both class names.

The inheritance adds nothing. Static members of a base class can already be reached through the derived class name in C#, so `NativeMethods.DalnoVanUsbCamStart` would resolve today. The split only gives readers two names for one thing. I plan to fold the helpers into the class that holds the externs, rename that class to `NativeMethods`, and drop `Module1` entirely. I could keep `Module1` as a thin alias, or leave the inheritance in place and only switch call sites. Either option keeps the odd, unclear name around and invites new code to use it again. Removing it makes the compiler flag any caller I miss.

In this file the work is mechanical. Every `FendaFen.Module1.X` becomes `NativeMethods.X`, with the same arguments, the same comparison against `_DalnoVanRetVal.True`, and the same casts. The error path must keep its order. Start at `HR_E_FAIL`, switch to `HR_USB_E_TIMEOUT` if the timeout flag is nonzero, then switch to `HR_USB_E_STALL` if the stall flag is nonzero, so stall wins when both are set. The message is still read through `Marshal.PtrToStringAnsi` on `DalnoVanUsbCamGetLastError()`. The per-thread `mp_last_callback_exception` rethrow after a successful native call stays untouched. In Dispose, the ordering also stays the same: unregister the callback only when `m_callbacks_registered` is true, free the GC handle and the HGlobal block, null the fields, and close the device last.

Other code has to change with this. The format and property code calls `Module1.DalnoVanUsbCamSetBayerHQ`, `UpdateSourceFormatList`, `SetSourceFormat` and the error-flag functions unqualified. Those call sites become `NativeMethods` with their literal HRESULT numbers and checks against `VRMUSBCAM_SUCCESS` unchanged. The image class uses `Module1` for `NewImage`, `SetImage`, `UnlockNextImage` and `FreeImage`, and those change the same way. In the interop class itself, the closing brace of `Module1`, the separating doc comment and the second class header go away, so the helper methods land in the same body as the externs. I should search the whole project for any remaining `Module1` reference, including reflection strings or test code. That search probably turns up nothing, but it needs a look.

There are a few edge cases. Any code that named `Module1` as a type, not just called its statics, would now fail to compile, which is the point. The helper methods currently call the externs through inheritance. After the merge they call them as members of the same class, so their bodies should need no edit, but I'll confirm they don't qualify calls with `Module1`. The `DllImport` attributes and the `DLL` constant stay as they are, so the entry points and library name don't move.

Tests should pin behaviour, not naming. The build must succeed with no `Module1` left anywhere. A failing native call must still raise an exception whose code is the generic failure, the timeout code, or the stall code, with stall taking precedence over timeout when both flags are set. A successful call must still surface an exception that an event handler parked during the call. Dispose must still unregister callbacks once and close the device.